The profile service client probably fails to build for the framework the mobile app targets, since asynchronous stream disposal looks unavailable there. It needs to compile again while keeping its promise that passed-in upload and signature streams are disposed on every outcome.

Three methods in this client take ownership of a stream and dispose it in a finally block by awaiting stream.DisposeAsync(). Their comments make this a contract: the stream is gone after success, failure, or a rethrown error, and callers open a fresh stream for each attempt, including retries. DisposeAsync on Stream probably only exists from .NET Standard 2.1 or .NET Core 3.0 onward, which would explain the build break on the mobile target. I could pull in an async-interfaces compatibility package or wrap the call in conditional compilation. But calling the synchronous stream.Dispose() in each finally block keeps the same guarantee with no new dependency. These streams are probably local file or memory streams, so blocking here costs little.

Dispose is idempotent, so it stays harmless if the HTTP content has already closed the stream. Any other DisposeAsync or await using calls in the project still need a look. A test should check that the stream is disposed after both a successful request and a thrown one.